In DefuseBot's TakeScreenshot coroutine, the takeScreenshotsAllLanguages parameter is copied into a local, allLanguages, and only the local is used afterwards. The extra alias makes the method harder to read. The all-languages check should use the parameter directly, with no change in behaviour.

TakeScreenshot starts by copying takeScreenshotsAllLanguages into a local bool, allLanguages. After yielding WaitForEndOfFrame, it uses that local to decide whether to run the multi-language capture, which first switches to English. In the lines I can see, nothing reassigns allLanguages between the copy and the check, so the local is a plain alias. It adds nothing except a second name the reader has to trace back to the parameter. The same copy pattern exists for camPrefab into cameraToCopy. I leave that one alone here because I haven't confirmed how cameraToCopy is used later in the method.

The fix is to delete the local and test takeScreenshotsAllLanguages directly in the condition. Before I do, I'll search the rest of the method body for any other read or write of allLanguages. The removal is only safe if none exist, and otherwise the method won't compile. Behaviour should be the same, so a quick check that screenshots are still taken both with and without the all-languages option is enough.